The spot-type checks in the navigation simple-info list item still compare against the old `SpotType.Main` enum value. The game-data enums were renamed project-wide, so this file no longer matches the data layer and probably fails to compile. The checks need to use the current spot-type enum and behave exactly as before.

This item compares `spotData.Data.SpotType` to `SpotType.Main` in two places. The first decides whether `_nameLabel` gets its text from `GetStringNameData`. The second, in the click handler after `SetCurrSpot`, decides whether `LobbyMgr.ShowCity()` is called. The data definitions have moved to upper-case enum names, as the related files show with `STAGETYPE.MAIN`, `CURRENCY.CASH` and `SELLINGTYPE.RANDOMBOX`. That means `SpotType.Main` probably no longer matches the field's type. I'll point both comparisons at `SPOTTYPE.MAIN` and leave the branching as it is.

Some other files cast to the old enum instead, such as `(Currency)` and `(RewardType)`. Here the field is probably already typed as `SPOTTYPE`, so a direct comparison is cleaner than a cast. I still need to confirm that the field's type really is `SPOTTYPE`. A test should check two things. A main spot still sets the name label and opens the city on click. Non-main spots keep their existing label and skip `ShowCity`.